The parameter names on this progress form's overrides don't say what the values are. SetCaption takes "spec", SetDescription takes "def", ProcessCommand takes "last" and "visitor", and Dispose takes "checkitem". That makes the form hard to read and maintain. The parameters should carry names that describe what they hold and match the usual .NET conventions, with no change in behaviour.

Today SetCaption(string spec) passes the value to the base method. It then uses Invoke to set progressPanel1.Caption on the form's thread, and SetDescription(string def) does the same for Description. ProcessCommand(System.Enum last, object visitor) only forwards to the base. Dispose(bool checkitem) disposes components and then calls the base. The names "spec", "def", "last", "visitor" and "checkitem" say nothing about the values, so anyone reading the form has to guess. I rename them to caption, description, cmd, arg and disposing. Those names match what each value is and the standard Dispose pattern.

The same clean-up is happening across the namespace. Other Dispose overrides are moving to disposing, and a few helpers get descriptive parameter names. So this file should follow the same vocabulary and not invent its own. I keep the NoInlining attributes, the Invoke wrappers and the order of calls exactly as they are, so the behaviour does not change. Only the names used inside each body change.

One thing to check: in C#, renaming a parameter breaks any caller that passes that argument by name. I still need to search the project for named-argument calls to these methods before renaming. Each rename must also be applied consistently inside its method body, including the Invoke lambdas, or the code won't compile. There is no runtime behaviour to test. A build and a quick check that the caption and description still update are enough.